Composing an email for a document crashes in two situations. It crashes when the document has no linked order, and when a template uses [OrderSubject] or [OrderName1] while no active order is loaded. Both cases should work: the email opens without the order-number clause and without order member recipients, and the order placeholders come out empty. The check that runs before sending also fires in the wrong mode. It warns about an empty attachment in link mode and lets an empty attachment name through when an attachment is actually expected.

When the email is prepared, the code reads orderToDocument.GarrilixId in two places. The first appends " zum Auftrag Nr. …" in place of the trailing " zu." of the body. The second passes it to _comObjectDataService.GetEmailComObjectsForOrderMembers. If no order is found for the document, orderToDocument is probably null, so both reads throw. I'll add a null check next to the existing GarrilixId > 0 test, so the body keeps the plain sentence. For the member lookup I'll pass orderToDocument?.GarrilixId ?? 0. I'll still need to look at how the data service treats 0 and make sure it returns an empty or null list rather than failing or matching something. The loop after it already tolerates null or an empty list. The other option is to skip the call entirely when there is no order. That would mean wrapping the whole merge block, and passing 0 keeps the flow in one place.

The template filler dereferences ActiveOrderModel for [OrderSubject] and [OrderName1]. The comment says that model is only loaded when an active order id exists. With ActiveOrderModel?.Subject, string.Replace gets null as the new value and simply removes the placeholder. That gives an empty value in the mail, which is what I want.

In SendEmailAsync, the guard currently alerts when !AttachmentTextIsVisible and AttachmentName is empty. Going by the comment, an empty name is allowed when the PDF goes as a link. AttachmentTextIsVisible probably marks the mode where the attachment name field is shown, so the negation is backwards. Dropping it makes the alert fire only when an attachment is expected and its name is empty.

Tests should cover three things. A document without an order gives the unmodified body and no exception. A template with both order placeholders and no active order comes out with the placeholders blanked. The send check warns only in attachment mode with an empty name.